Several database methods open a data reader, read all rows, and then never dispose of it. The reader and its underlying resources stay open until garbage collection. Under load this can hold connections or cursors longer than needed and may cause failures on later commands. Every reader should be released as soon as its rows have been read.

Right now GetTableInfoList, the per-table row count lookup, and the template update-script query each assign the result of ExecuteReader to a local and loop over Read(). The reader is never closed. The command is wrapped in a using block, but disposing the command does not close a reader it produced. So the reader lives until finalization, and depending on the provider and on how ExecuteReader opens its connection, this probably ties up a connection or blocks a later command on the same connection. Similar methods elsewhere, such as ReadControlScenesFromCommand and the script-units query, follow the same pattern and need the same treatment.

The smallest fix is to wrap each reader in its own using statement directly around the existing while loop. That keeps the loop body and the result construction unchanged and disposes the reader even if a cast throws partway through. I could call Close() explicitly, but that misses the exception path. I should also check whether ExecuteReader passes CloseConnection, so I know whether disposing the reader also returns the connection. A test should run these methods repeatedly and confirm that no readers or connections are left open afterwards, and that the results are the same as before.